The BioSmart2 driver's model implementation files still import namespaces they no longer use, mainly the sys_params namespaces and boilerplate.data.abstracts.shared. The leftover imports make it look like these files still depend on the old sys_params models. They should be cleaned up so that each file only declares what it actually uses.

Right now this implements file imports boilerplate.data.abstracts.shared plus both the sdk and the api sys_params namespaces. Elsewhere in the driver, the control readers are moving away from the fine-grained ReaderOption flags (PIN_E, PIN_S, RFID_E, RFID_S) to a single ReaderOption.Read. As part of that work, the sys_params imports are coming out of several files. I expect nothing in this file refers to a type from those three namespaces, so the usings are probably dead. I still need to confirm that the file builds once they are gone. Deleting whole namespaces is simpler than aliasing individual types, and it matches how the sibling files are being cleaned up.

The main risk is an extension method or an enum that is only reachable through one of these namespaces. That kind of dependency would show up as a compile error, not as a change in behaviour. Some sibling files also need DeviceSDK brought in as a using static, but this file doesn't import DeviceSDK at all. So the check here is that the project compiles and the existing model tests still pass. No new test is needed.